Two bugs in the upgrades shop. First, the shop keeps its own copy of the ball count, so balls earned from the video reward get overwritten when the shop buys something, or the reward overwrites a shop purchase. There should be one shared count. Second, after viewing another character's upgrades, a character whose skill 1 or combo is still at level 0 shows and charges the other character's price. The first level should keep its own price and star display.

In Upgrades_Shop, total_Ball_Value is a private int with its own value, while Buy_Ball_Text holds a static total_Ball that the video reward and the ball-earning game add to. With two copies, whichever side saves last wins. I could resync the field from the static on every purchase, but that leaves two copies that can drift apart again. Instead I'll turn total_Ball_Value into a property that reads and writes Buy_Ball_Text.total_Ball. All existing reads and writes in the shop then reach the one count without touching each call site. I still need to check that the static is loaded from the TOTAL_BALL pref before the shop first reads it. I'll also update the Buy_Ball_Text summary to name the shop as a writer.

The skill 1 and combo price switches start at case 1, so at level 0 nothing runs. need_Ball_Text[0], need_Ball_Value[0], need_Point_Text, need_Point_Value[3] and the star images keep whatever the previously viewed character set. So Goku at level 0 after Vegita shows Vegita's higher price. I'll add a case 0 to both switches. It sets the price text to "-0", the value to 0, and all six star images to starts_Sprite[1]. Tests should cover two things. First, a reward followed by a shop purchase ends at the combined total (100 plus the reward, minus the purchase, gives 1100). Second, after viewing Vegita's raised skill 1 and combo, Goku's first skill 1 and combo levels can be bought with zero balls left and TOTAL_BALL staying 0.